When depreciation is run for a period and some selected assets lag behind, the catch-up runs for earlier months all reuse one list of lagging assets. Each earlier month's run should instead carry the assets that month's own plan covered, so the catch-up matches what was planned.

Right now I take the assets whose outcome for the requested period is Gap as `behind`. Then I walk back month by month, at most 600 times, calling `AssetPlanner.PlanDepreciationAsync` for `behind` each time. I stop when every row is NotStarted, AlreadyCharged or FullyDepreciated, or when no row is Gap any more. Only the period strings are kept. After reversing them, every earlier period is paired with the whole `behind` array, so which assets go into a back month's run never depends on what that month's plan returned. The requested period then goes in with `selected`.

I'll keep a period and an id array together for each earlier month, taking the ids from that month's `back` rows. After the reverse I append them to `runs` in one step. That way each back month's run is built from the same plan that justified it, not from the starting list. The walk, its stop conditions and the final `(period, selected)` run stay as they are. I still need to check whether `PlanDepreciationAsync` can return fewer rows than the ids it is given. If it can, a test should pin down that each earlier run lists exactly that month's planned assets. A test should also check that runs stay oldest first.